When the updater's settings file cannot be opened, nothing complains until the first setting is read, which then fails with a NullReferenceException. Also, with SignalServerSSLUse off, the default InternalUri still uses https. Missing settings should be reported clearly at startup, and the non-SSL default should be plain http.

The constructor works out _ConfigurationPath as the conf folder one level above the executable, then calls Initialize() and ignores its return value. If Initialize fails before _XmlConfig is set, the object looks usable. The error only shows up later, as a NullReferenceException in whichever property touches the profiles first, which hides the real cause. I will check the result in the constructor and throw an IOException that names the settings path. Because _ConfigurationPath ends in a backslash, that path is the ".xml" file inside conf. I throw only when Initialize returns non-zero and _XmlConfig is still null. A non-zero result that still loaded the profiles probably remains usable, so it should not stop the updater. I prefer this to adding null checks to every getter, because it reports the problem once, at its source.

The InternalUri fallback for the SignalServerSSLUse == false case builds an https address on NetDivisionIP. That contradicts the flag, so I will switch that one default to http. The SSL branch and any explicitly configured InternalUri stay as they are. This does not matter for the new end-to-end tests, which run the updater from app\bin with conf\.xml next to it and point it at a plain-http stub server through ClientUri. Those tests depend on the retry change elsewhere, where Yes runs the update again. Tests should pin two things. A missing settings file must raise IOException from the constructor. With SSL off and no InternalUri set, the value must start with http:// followed by NetDivisionIP.